Our C# sources are cluttered with casts that add nothing. In this form unit the active storage unit is cast to the type it already has before it is assigned. The class-reference helpers for TInteger.IntegerMeta cast Self to ObjectClassRef before passing it to TObjectHelper. Other units have the same noise, such as string literals cast to string and int results cast to int. These casts make the code harder to read and review, and they hide the places where a cast actually changes a value. The wanted outcome is the same behaviour with the redundant casts gone.

In the OK-close handler, LAuditStorageUnit is assigned from AuditApp.ActiveStorageUnit through an explicit cast to AuditStorageUnit.TAuditStorageUnit. The static helpers ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName take a TInteger.IntegerMeta Self and cast it to ObjectClassRef before forwarding to TObjectHelper. I take it that ActiveStorageUnit is already typed as TAuditStorageUnit and that IntegerMeta converts implicitly to ObjectClassRef. The same pattern in other units supports this: the TSentenceMenuBuilderClassType helpers drop their ObjectClassRef casts too. If either assumption is wrong, removing the cast becomes a compile error rather than a silent change, so the compiler checks it for me.

I remove only casts that leave the value and the overload choice unchanged. In ClassParent I keep the outer (ObjectClassRef) cast on the result, because the return type has to match and I don't want to depend on what TObjectHelper.ClassParent declares. Elsewhere the same rule applies. In the IntToStr calls I keep the (sbyte)(byte) chain, because that chain is what makes an enum value above 127 print as a negative number. I only drop the outer (int). This works if IntToStr has no sbyte overload and the argument widens to int, and I need to confirm that, because another overload would change the result. Likewise the (int) around Math.IfThen on Item.Tag can go only if that IfThen returns int. The (uint) on FAutoSaveIni stays, since it narrows the value.

No test is needed for pure cast removal beyond a clean build. If I want something to pin it down, the class-reference helpers on IntegerMeta should return the same names and the same InheritsFrom answers as before. The error messages for unknown enum values should still show a value above 127 as negative.